In the uppercase/lowercase rename feature, the config and run dialogs for both files and folders are opened modally and then simply left behind without being disposed. Each use of the feature therefore leaks form and control resources until the garbage collector happens to run. Every one of these dialogs should be released as soon as its result and data have been read, on every exit path.

Right now the handler creates Files.FrmCfg or Folders.FrmCfg and calls ShowDialog. If the result is not OK, it returns. Otherwise it reads frmCfg.Config, saves it through CfgsHelper, and does the same with FrmRun. A form shown with ShowDialog is not disposed when it closes, so each of these forms keeps its window handle and controls alive until finalization. The early returns are a second problem: any cleanup code placed at the end of the block would be skipped. C# using declarations fix both, because each form is disposed when its enclosing block ends, including on the early return and on exceptions. That is neater than nesting explicit using blocks or try/finally around each dialog.

Disposal happens at the end of the block, not right after ShowDialog, so frmCfg.Config and whatever the handler takes from frmRun afterward (probably its NewDataTable) can still be read. I still need to check that nothing keeps a reference to those forms past the block. The FrmRun worker threads are being changed to marshal UI work through Invoke and BeginInvoke and to set DialogResult at the end. Disposal must not race a worker that still touches the form. A test should open and cancel each dialog repeatedly and confirm that the forms end up disposed while results are still read correctly.